The code that builds the package list is hard to read. The variable for each spawned package is called `pac`, and the enum value is cast twice before it is passed on. Please clean up the naming and casts without changing how the list looks or behaves.

In this loop over `System.Enum.GetValues(typeof(BuyPackage))`, each value arrives as a boxed object. Each iteration adds a child from `packagePrefab` under the grid, names it "Package #" plus a two-digit counter, and calls `Set`. For entries 2, 5, 6 and 7 it also moves the children down by 10. The local `pac` says little, so I'm renaming it `uiPackage` everywhere it is used, including the `foreach` over its transform. The current call `(BuyPackage)(int)package` unboxes to int and then converts to the enum. Unboxing straight to `BuyPackage` gives the same value and drops a step. That equivalence probably depends on the enum's underlying type being int, which I should confirm.

Nothing else changes. The counter, the name format and the special-case indices stay the same, and so does the offset. The related files get a similar cleanup with clearer variable and parameter names, but it is not rename-only: they also drop the `1f *` factors and the `gameObject.` prefix. A test should check that the children are named Package #01 onward in enum order and that each gets `Set` with the matching `BuyPackage` value. It should also check that only the 2nd, 5th, 6th and 7th are shifted.